With SkipSystemTypes set, walking an object graph crashes when a field's value is of a type that has no namespace. Also, if reflection throws partway through, the seen-reference state leaks into the next Process call. Process should survive namespace-less types and always start clean.

When SkipSystemTypes is set, the skip check calls valType.Namespace.StartsWith("System") on any value that is not an array, an ICollection or a generic type. Namespace is null for types declared outside any namespace, probably including some compiler-generated ones, so that call throws a NullReferenceException and aborts the whole walk. I'll guard with a null check before StartsWith, so a type with no namespace is simply not treated as a System type and still gets walked. That matches the intent of skipping only framework types.

Separately, Process clears referenceStack only after ReflectObject returns normally. If anything throws, including a callback from processMatch, the stack keeps stale references, and the next Process on the same executor would wrongly treat those objects as already seen. I'll wrap the call in try/finally so the MaxDepth read and the Clear always run, and the exception still propagates. Tests should walk an object whose field holds a namespace-less type with SkipSystemTypes on. They should also check that after a throwing processMatch, a second Process still visits every field.